The host program can now hand plug-ins a patient record for one visit, but the chart-print class gives it no way to print a chart cover from that record. The wanted behaviour is a single call that takes the record, fills in the patient data, and prints one page. The layout should follow the chart-print setting (WSREC.ChartPrt), and so should the printer, falling back to the default printer. Clinics use many different cover forms, so the configured layout must be honoured, and a code with no layout should quietly print nothing.

Today the class has Datainsert, which fills _patient from _chartRecord and the database. It also has page handlers such as CPrint02 and CPrint03 that draw from _patient, but nothing ties them together for an outside caller. I'll add a public method that stores the record, runs Datainsert first (the handlers depend on it, and it may overwrite _chartRecord.Fymd when Setup52 is blank), and then picks the handler. The layout code is characters 3–4 of WSREC.ChartPrt, read with Val. The printer name is the trimmed text from character 6 on, passed through GetPrintName when it is not blank.

There are layouts from CPrint02 up to CPrint67. Writing a Select Case that wires each one by hand would be long and easy to get out of step. Instead I'll build the method name and look it up by reflection, with a small mapping for the irregular cases. "33" reuses CPrint03, "53" reuses CPrint14, and "58" and "64" go to CPrint64_58 and CPrint64_64. Because 33 shares CPrint03, I set _patient.idx to the raw code so the handler can tell them apart. yPit is set to 0, and Chk is "1" for a department code "80" and up, "2" otherwise, and "" when vKwamok is empty. That is a string comparison, which matches how CPrint02 reads it. If the lookup finds nothing, for example because ChartPrt is non-numeric and gives code 0, the method returns without printing.

The risk is CreateDelegate. It throws if any CPrintNN does not have the PrintPageEventHandler signature, so I still need to check every handler's parameters. Tests should pin down several things: "33" prints through CPrint03 with idx 33; "58" resolves to CPrint64_58; an unknown code prints nothing; a blank printer field uses the default printer; and Chk comes out right for Kwamok values like "79", "80" and empty.